In the meeting's About window, tapping the version line does nothing, though the settings About tab offers a hidden tap gesture to switch into the meeting. The meeting About window needs the matching gesture: five quick taps on the version line should leave the meeting and return to the classroom.

Right now WireAboutVersionSessionSwitchTaps has an empty body, so nothing listens on AboutVersion and SessionSwitchRequested is never set from here. The closing path through OnCloseClicked only calls Close. Presumably the caller reads SessionSwitchRequested once the window closes to decide whether to switch sessions, but I still need to check that. I'll hook MouseLeftButtonUp on AboutVersion and keep a tap count plus the tick of the last tap in locals captured by the handler. That keeps the state out of fields, which nothing else needs.

A tap that comes within 1000 ms of the one before it adds to the count. A longer gap starts the count again at 1. When the fifth tap lands, I set SessionSwitchRequested and close. There are a few edge cases. AboutVersion might be null, so I guard against that. The very first tap compares against a lastTapTick of 0, which counts as a stale gap unless the machine has been up for less than a second or long enough for the counter to go negative. Subtracting TickCount values still works when the counter wraps around. A test should check three things: five quick taps close the window with the flag set, a pause longer than a second resets the count, and four taps leave the window open.